Nommies on the merge board can be bought or rewarded, but nothing lets two of them combine, and merging is the game's core loop. Two nommies of the same level should combine into one nommie of the next level, in the slot being dropped onto, and the other slot should empty. Their two walkers in the play area should give way to a single walker of the new level. The result must be saved. Reaching a level never seen before should open the discovery screen. Dropping onto the same slot or an empty slot, mixing levels, or merging at the top level should do nothing.

MergeManager places a nommie by picking the first empty slot, calling SetNommie, counting the level as seen through OnNommieLevelPlaced, spawning a walker with CreateMonsterActor and saving the board. Loading the saved board follows the same steps for each occupied slot. CreateMonsterActor returns nothing, so once an actor is spawned the manager has no link between it and the slot it came from. To merge two slots I have to remove exactly those two walkers from the play area, and right now there is no way to find them.

I'll keep an array of ActorLogicBase indexed like _mergeSlots and allocate it in Awake next to the slots. CreateMonsterActor will return the actor from ActorDataBase.CreateActor, or null when GameData has no monster for that level. Both places that currently spawn walkers will store the result in the array. On load the loop index is already the slot index. In PlaceNommie I only have the MergeSlot, so I'll look up its index with Array.IndexOf. I could search the squad under "Nommers" for an actor with the right prefab instead, but two nommies of the same level share a prefab, so that search can't tell them apart. A per-slot reference can.

The new public method will be MergeNommies(from, to), since the tests call it by that name. It refuses and logs in these cases: the indices are equal, either slot is not OCCUPIED, the levels differ, or the level is already at or above MaxMonsterLevel(). Otherwise it clears the source slot and sets the target slot to level + 1. It returns both stored actors, counts the new level as placed, spawns one actor into the target's entry and saves.

Timing of the discovery check matters. OnNommieLevelPlaced probably raises ControllerLevel._pHighestMonsterIndexSeen, so I have to compute whether the level is new before calling it. If the level is new, I set ScreenNommieDiscovered._pInstance._pLevel and show the screen through ScreenFacade's ShowPopupOverlay.

MergeSlot has no way to become empty again, so it needs a Clear method. It sets the level to -1 and the state to EMPTY, hides the slot image and logs. The class summary should also mention merging.

The test should buy four level-0 nommies, merge slots 0 and 1, and check three things: slot 0 is EMPTY, slot 1 holds level 1, and the discovery screen shows "2". It should then confirm that merging an emptied slot, merging a slot with itself and merging different levels all leave the board at -1, 1, 0, 0. Merging 2 and 3 should not show discovery again, because level 1 has been seen. Merging 1 and 3 should show it a second time, leave level 2 in slot 3 and leave exactly one squad member, which proves the old walkers really go away. After continuing, the merge reminder should stop pulsing, since no pair is left. After a restart, the saved level 2 should still be in slot 3. Two rewarded nommies at the top level, presumably 11 judging by the test, should refuse to merge.